The rich-text notes editor's formatting toolbar has a bullets button next to bold, italic and underline. It should be removed, so that the toolbar offers only B, I and U, and the control's description should match what the toolbar actually offers.

Right now the constructor builds the toolbar with AddStyleButton for B, I and U. It then creates a separate ToolStripButton with the "\u2022" glyph. Its Click handler toggles _richTextBox.SelectionBullet and calls OnRtfChanged so that bindings see the change. The class summary says the toolbar covers bullets. I'm dropping that button and its handler, and I'm editing the summary so it lists only bold, italic and underline. The button was built inline rather than through AddStyleButton, so removing that block leaves the style buttons untouched. Any bullets already stored in RTF text aren't altered by this; the toolbar just stops offering the toggle.

A test on the General Notes pane should get the generalNotesText editor, find its single ToolStrip, and assert that the item texts are exactly "B", "I", "U" in that order. That guards against the button coming back or the order changing. Other code or tests that refer to a bullets button probably need a look too.